Without StayCombatFix installed, the unit creator's extra stats do not fully survive a save and reload. Balance is written into the unit JSON under its own top-level field, but the arm movement multiplier is never saved, so a custom unit's arm movement returns to the native value after reloading. Both values should persist in that same unit field. A unit left at the native 1 and 1 should save no field at all, so plain units stay unchanged on disk. Older saves that hold only balance must still load.

Right now StandaloneUnitData keeps its own ConditionalWeakTable from SerializedUnitBlueprint to SerializedStandaloneStats. ReadJson clears the entry, pulls the "betterTracingStats" payload out with UnitFormationData.ExtractPayload, and stores it only if version is 1 and balance is finite. RestoreSerialized then copies that balance onto the UnitBlueprint's balanceMultiplier. The stats type has just version and balance, so arm movement has nowhere to live. That is the whole cause: ArmLimitMultiplier is never captured or restored.

I could add a field and a second assignment in RestoreSerialized. But abilities, riders and behaviour profiles all do the same thing: a value that rides the unit JSON under a top-level key. Each one goes through a UnitJsonKey that has its own weak table and the shared read step and splice. So I am moving the creator stats onto the shared UnitJsonKey store as UnitJsonKey.Stats, next to the other keys. StandaloneUnitData then only supplies a type, a Capture delegate and a Restore delegate. HasModern becomes a call to UnitJsonKey.Stats.Has. This takes a second private table out of the file, and the save side follows the same path as the other keys.

Capture returns null in two cases, and then no field is written. The first is when StandaloneCreatorStats.Standalone is false, because StayCombatFix stores these values through its extended save instead. The second is when both balanceMultiplier and ArmLimitMultiplier are exactly 1. Capture calls Standalone from another class, so that property has to become internal. Restore ignores anything that isn't a version 1 SerializedStandaloneStats. It now checks Finite per field, so a bad arm value no longer throws away a good balance. Before, a non-finite balance dropped the whole entry at read time; now the read keeps the object and the check happens at restore.

For older saves, armMovement has an initializer of 1f. A payload with only balance should therefore come back with arm movement 1, which is the native value. I want to confirm that JsonUtility keeps initializer values for missing fields when it goes through the typed FromJson(payload, type) overload. Every caller of the old ReadJson and RestoreSerialized still needs a look, because those entry points go away and loading has to run through UnitJsonKey's Read and its restore path. The cross-part member name list in the tests names UnitFormationData members, not these, but I'll check part two doesn't reach StandaloneUnitData by name.

Tests should cover these cases when StayCombatFix is absent. Round-trip a unit with non-default balance and arm movement and get both back. Save a unit at 1 and 1 and check that "betterTracingStats" is missing from the JSON. Load a balance-only payload and get that balance with arm movement 1. Set one value to NaN and check the other still restores. Finally, check that with StayCombatFix present no field is written.